The LYRICS3 lyrics getter ignores a failed size query, so the caller cannot tell an engine error from an empty tag. Also, when there are no lyrics, the last error still holds whatever an earlier call set. A failed query should be reported, and an empty result should report no error.

At present the return value of LYRICS3GetLyricsSize is stored in nRetValue and then dropped. When nSize is zero or less, the method skips the data call and returns "" without touching m_errorLast, so a stale error from an earlier call stays visible. A failure therefore looks just like an empty tag.

I check nRetValue straight after the size query. If it is non-zero, I cast it into m_errorLast and return "" before the data path runs. On the fall-through return I set m_errorLast to ERR_NOERROR, so "no lyrics" reports success. I still need to check which exits inside the nSize > 0 block also reach that final return, so that a failed data call is not cleared by the new success assignment. This follows the same pattern other getters use. A test should cover three cases: a failing size query, a zero size after an earlier error, and a normal read.